When a contact picture is picked from the gallery and its address reads like a web one (it contains "http"), the app goes down its fetch path, but the crop and save do not end up on the local copy it made. The contact can be left pointing at a picture that is not in the contacts folder. The wanted outcome is that such a picture is fetched into the contacts folder and the contact names that copy, like any other picked photo.

In the contact activity's branch for web-looking addresses, the code shrinks the picture from tempFileStorage to at most 1024 by 768, saves it to tempFileStorage2 and copies the EXIF data across. It then sets BitmapUtils.TempFile to a new Java.IO.File built from file, which is probably the picked address itself, and crops from that. So the crop, and whatever is saved after it, starts from the original source and not from the copy just made. The fix is to build TempFile from tempFileStorage2, so the crop runs on the shrunk local copy. tempFilePath stays set to tempFileStorage. I am not adding a separate download step, because the branch already produces the copy it needs. It just points at the wrong file.

The test continues the existing contact scenario for contact 7001. It copies the earlier photo to a temp file with "http" in its name, opens the contact's edit menu, taps the picture holder, picks from the gallery and waits. It then deletes the temp source before saving, so nothing can lean on the original. Finally it reads fcn_picture from FarmContact and asserts that the named file exists in the same folder as the earlier photo.